Dragging IK effectors with touch or the mouse puts them in the wrong place: they jump toward or away from the camera instead of following the finger or cursor. Dragged objects should stay at their current distance from the camera and land under the pointer.

Both the touch path and the mouse path build a screen-space vector from the pointer position and set its z before calling cameraIK.ScreenToWorldPoint. Right now z is the object's world-space z, either effectors[k].transform.position.z or update.position.z. ScreenToWorldPoint reads z as the distance from the camera, not as a world coordinate. Unless the camera sits at the origin looking down +Z, the object is projected at the wrong depth. It ends up offset from the pointer, and it can drift or flip behind the camera. The comment about "keeping the object's Z depth" says what was meant, but the code does not do that.

The fix is to take the depth from cameraIK.WorldToScreenPoint(position).z. That gives the object's actual distance from the camera, so the round trip keeps it on its own camera-facing plane. I could instead compute a dot product with camera.forward by hand, but this reuses the same camera API and handles both projections. It has to change in both places. A test should drag with an offset or rotated camera and check that the object stays under the pointer and that its screen depth does not change.